The activity status field "foreColor" in templates and exports must still give the status's text colour now that the status exposes its stored colour as a raw ARGB value. A status with no stored colour should give no colour, not black or transparent.

Today the activity status converter hands `s.ForeColor` straight to `DynamicColorConverterField`, as if the property were already a colour. I read the data class's `ForeColor` as probably now returning the stored ARGB integer, and null when nothing is stored. If so, the lambda no longer yields the colour value the field expects. I could change the data class back to return a colour. But other code probably reads the raw value, and the shift type and repertoire category classes each convert in their own way. So I convert in the converter: `Color.FromArgb` when the value is an int, otherwise null.

The null branch matters. Calling `FromArgb` on a missing value would produce a real colour instead of an empty field. The value is treated as full ARGB, so the alpha channel is kept. I should check that the other uses of `ForeColor` on the activity status still compile and behave. A test should pin three cases: a status with a stored ARGB value gives exactly that colour, a status without one gives an empty result, and the other fields are unchanged.